I want tests that walk a full installation, step by step, including cancelling at a chosen step. Today that isn't possible. The installer keeps its current step in static state, so runs leak into each other. The fresh-domain test helper can only create itself, and it can delete registry values but not seed them.

Right now Fresh.In creates a new AppDomain from the current setup information. It instantiates Fresh inside it, passes the proxy to the callback, and tears the domain down in the finally block. Besides GetValue, which reads by full key path through Registry.GetValue, the helper offers DeleteKey and DeleteValue, the latter opening a subkey under LocalMachine. I need to run an arbitrary MarshalByRefObject worker in its own domain, because InstallerSteps.currentStep is static. So I'll make In generic over the worker type, constrained to MarshalByRefObject so that a proxy comes back. I'll keep the one-argument In<T> as a forwarder, so existing callers still compile. The worker type probably needs a public parameterless constructor.

The installer tests also need to plant registry data, for example the .NET Framework release under the Full key. So I'll replace DeleteValue with SetValue, which takes the same full-path form as GetValue and creates the key if it is missing. DeleteValue's only caller, the WebView2 tests' Dispose, can delete the whole log key instead. It's worth checking that nothing else relies on that key surviving. A test should show that every run starts from the first step and that the traced step, progress and text match.